The typed FindByPK overloads on CFStato accept an extraWhere filter but silently ignore it. Only the projection overloads apply it. A caller who passes an extra condition can therefore get back a record that doesn't satisfy it. The typed lookups should honour extraWhere alongside the key, the same way the projection overloads do.

Right now CFStato.FindByPK(dc, TipoCF, Cd_CFStato, extraWhere) returns findByPK(...).FirstOrDefault() and never reads extraWhere. The PK and object[] overloads forward an explicit null rather than the caller's argument. So the parameter exists on all three but does nothing, and the doc comment even admits this. The fix is to apply extraWhere at the base overload. When it is null, the query stays exactly as before; otherwise I add a string Where onto the key query before FirstOrDefault. Then the PK and object[] overloads pass extraWhere through instead of null. I'm filtering on the entity itself, before FirstOrDefault, so the condition can name any CFStato field. That's unlike the projection overloads, where the filter runs on the projected shape.

The comment needs to say that extraWhere now travels with the key. The same pattern repeats in many other entity classes (MG, CSCausale, CN, DODB and others), so I'm fixing them together. Tests should cover three cases for each overload: a null filter still finds by key, a matching filter returns the row, and a non-matching filter returns null.